The network tests for the client sign-in are flaky on slow or busy machines. A sign-in takes some seconds, but the tests wait for it with the default timeout, or with fixed sleeps of half a second to eight seconds, and then assert on state. On a loaded build machine the sign-in is still running, so assertions about the client window, the server's log, the saved settings or the cancelled login fail for no real reason. The tests should wait for the sign-in itself to finish, with a generous bound, and not guess at timing.

Today the tests treat the sign-in as if it finishes in a known time. `SignedIn` polls `client.Visible` through `Ui.WaitFor` with its default timeout. The wrong-password and unreachable-server tests wait for a message box with the default `WaitForMessage` timeout. The auto-login test polls `Settings.Default.LoginID` and then sleeps 500 ms, hoping the remaining flags are written by then. The cancel test sleeps 5000 ms. Another test sleeps 8000 ms before checking that the login panel is back and no client appeared. The server's "signed in" line is checked with a single `server.Printed` call right after the client becomes visible. All of this holds on a quiet machine, where a sign-in takes around seven seconds, and breaks when the machine is slow.

The login form runs its attempt on a worker thread that the tests can reach by reflection as the field "thread" of `LoginForm`. That thread is the real signal. Once it has ended, the attempt is finished, whether it succeeded, failed or was cancelled. Joining it, instead of sleeping, removes the guess. So I'll add a helper that gets the thread with `Ui.Get<Thread>(login, "thread")` and asserts that `Join` returns true within a bound. If the sign-in hangs, the test fails with a clear assertion and does not hang. I still need to check that the form assigns this field before the tests call the helper. If it can be null at that point, the helper would throw, not assert.

For the bound I'll use one constant of 60 seconds in place of scattered literals, with a note that a sign-in is about seven seconds and many more when the machine is busy. `Join` takes milliseconds, so it gets the constant times 1000. The other waits take seconds. I'm assuming `WaitFor` and `WaitForMessage` take an optional seconds argument. I need to confirm their signatures in the `Ui` helper before relying on that. `SignedIn` and both message waits get the longer bound. The server-log check becomes a `Ui.WaitFor`, because the stub server prints asynchronously and the client may be visible before the line is written.

In the auto-login test, polling only `LoginID` is the weak spot. The settings are probably written in several steps on the worker thread, and the 500 ms sleep just hopes the rest lands. Joining the thread first and then asserting `LoginID`, `IsSavePwd`, `IsAutoLogin` and the stored password plainly checks the finished state. In the 8-second test, joining the thread replaces the sleep outright, and the assertions on `panel1`, `panel2`, the client and `Client.IsLogin` then see the final state.

The cancel test is subtler. After `button3_Click` cancels, I join the thread so the attempt has really ended. I keep a 5-second sleep after that, because the point of the test is that nothing shows up later, and a join can't prove an absence. The sleep now starts from a known point, not from the click. I'll add `using System.Threading` so the calls read as `Thread.Sleep`.

The tests should pin down that each outcome (success, wrong password, no server, cancel, and failure without a client) is checked only after the attempt has ended. A slow machine should only make them slower, never make them fail.